The EBX type classes are hard to read because every class and field metadata attribute wraps its numeric arguments in explicit `(ushort)` and `(byte)` casts. The declarations should read as plain numbers, across all the affected type files, while the metadata values and behaviour stay the same. This makes the files easier to scan and review.

Today `TierGroupDefinition` declares `EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)8, "FootballShared")`, and each property's `EbxFieldMetaAttribute` casts its flags and trailing argument to `ushort`. The constructors probably already take `ushort` and `byte` parameters. Every value here is a constant that fits its target type, so C#'s implicit constant conversion makes the casts redundant. I can drop them without changing what the compiler emits. The `(Type)null` casts stay, because they likely help overload resolution and carry type meaning. The `u` suffixes on offsets stay, since those parameters are `uint`.

The risk is overloads. If either attribute has a constructor that takes `int`, bare literals could bind to it instead, so I still need to check the attribute definitions. Any literal out of range for its parameter, such as over 255 for the byte alignment, would now fail to compile, just as the constant cast already does. That compile error is acceptable. Similar files (`AnimationUnlockCriteria`, `NormalizeSettings`, `AnimatedDriverEntityData`) need the same edit. A test should read the attribute values back through reflection and confirm that the type, alignment, size and field flags are unchanged.